The pathfinding BFS in MapManager converts the start position from float to int on every loop check, and does the same conversion again after the search. The start cell should be computed once and reused by both the search and the path walk, so the code is cleaner and cheaper.

The breadth-first search floods outward from vTo. Its while condition stops once the queue is empty or once the start cell has a step value, and that condition casts vFrom.x and vFrom.y to int on every pass. After the loop, nFromX and nFromY are declared from the same casts and used for the neighbour walk. The same conversion is written twice, and the loop repeats it each time it runs.

I'll move the nFromX/nFromY declaration above the while loop and use those values in the loop condition. I'll also delete the later declaration, since redeclaring them in the same scope would not compile. Both uses keep exactly the same values, so behaviour should not change. A test should check that paths found between fixed cells, including the case where the start equals the target, are the same as before.